The job tests leak state: `Application.requestedLevel` is not cleared between tests, so a leftover scene request from one test can make a later "nothing loads yet" check pass or fail by accident. Two tests also repeat the same timed-load check by hand. Tests should start from a clean slate, and the "loads the scene two seconds later" expectation should be written once and stay consistent wherever it is used.

Right now the `JobTests` constructor resets PlayerPrefs, the owned IAB items, `Status` and the screen size, but it leaves `Application.requestedLevel` alone. Two tests, the Loading scene one and the level-complete one after the last kill, each call `Frames(40)`, assert `requestedLevel` is null, call `Host.Run()`, and compare `Host.scene`. Their null assertion depends on nothing being left over from an earlier test in the same process. Since the field looks static, a stale request could slip through, so the first fix is to null it in the constructor next to the other resets.

The second fix is to fold the repeated four steps into one helper that takes the expected scene name, and to drop the bare `Frames(count)` helper, which only these two tests use. I want the timing written down once. Forty frames of 0.05 s each means the frame that starts the wait plus 39 more, 1.95 s in total, should request nothing, and the next run loads the scene. I'll put that in the helper's doc comment so that an off-by-one in the wait shows up as a failing assertion and not as a silent change to the frame count. The frame count stays fixed at 40 inside the helper because every caller means the same two-second wait. No production code needs to change.